Three behaviours of the project-management tree (trv1 in PMMain) have no regression tests. First, clicking Import should place each imported SAP project under the property with the matching SAP number, leave nothing under "TreeNichtzugewieseneProjekte", and report "Import erfolgreich. ". Second, setting the session value "Projekt_ShowProjekt" should select that project and show its description, and an unknown number should produce the navigation error message. Third, double-clicking a plan file or drawing node should launch the file. Until these are pinned down, any of them can break without notice.

Today the tree tests open PMMain for a given number (100) through OpenPMMain, find controls by name and capture message boxes with the MessageBoxes helper. The import button, the session-driven navigation and the plan-file launch are the paths users hit daily, and none of them is exercised. So I want three facts that drive these paths through the real form, the same way the existing tests do, and not through the underlying services.

For the import, I click "cmdImport", pump the message loop, and then look at the tree. The fixture data should put "Heizung Schule" and "Parkplatz Bauhof" under "Bauhof West". I sort the node texts before comparing, so the test does not depend on insertion order. The assertion that the unassigned-projects tree is empty shows the matching by SAP number really happened, not a fallback into the leftover bucket. Checking that "Import erfolgreich. " is the only message shown also guards against extra warnings slipping through.

For navigation, I set "Projekt_ShowProjekt" to "1000002" through TORTERIO.SessionService. After DoEvents I expect "Fenster Rathaus" to be the selected node and ucBaubeschreibung to be the shown control. Then I set "9999999" and expect the combined message "Es konnte nicht zu dem gewünschten Element navigiert werden!" followed by vbCrLf and "Projekt konnte nicht gefunden werden!". I use Contains rather than exact equality, because the successful navigation might legitimately show something first. That is the edge case worth covering: the failure must be reported, not swallowed or thrown.

The plan-file test is the awkward one. Launching a file normally opens a viewer, which a test cannot observe. So I write the plan files as executable shell scripts that append their own basename to a marker file. Starting them then leaves a trace I can read back. This leans on chmod and a shebang, so the test probably only runs where that works, which fits the environment the suite already targets. The files live under a temporary root laid out as 100001/PLANARCHIV/PROJEKTSPLAENE/FMS1000001. For the tree to find them, the plans root on PlugInManager.Instance has to be settable. If it is currently fixed, that needs to change alongside these tests. I save the old value and restore it in a Finally block, and I delete the temp directory there too, so a failing assertion does not leak state into other tests.

Inside that test, selecting "Plandaten" under "Dachsanierung Rathaus" should list "Grundriss.pdf" and "Schnitt.dwf". The drawing case uses a different path: a cFMSTreeNode whose DWF file is set explicitly, and whose display text ("Ansicht.dwf") differs from the file it points at. I build one such node by hand and add it, then raise OnNodeMouseDoubleClick on both nodes. The marker must end up holding exactly the two basenames. This proves the drawing node launches its DWF file rather than something derived from its text.

Because the launched scripts run asynchronously, I poll the marker for up to fifty 100 ms intervals until it has two lines, and only then assert. Both names are sorted before comparison, since the two processes may finish in either order.